The live video test repeats itself. After logging on again, it rebuilds the preview-frame handler lambda word for word and builds a second CameraSetting from the same first camera and first mic with the same flags. It then hands both to the new live video object. Because of this duplication, the two halves can quietly drift apart, and it is hard to see that the second half is meant to reuse the same handler and setting. The test should state that reuse directly, and its behaviour and assertions should stay exactly as they are.

Right now the test in LiveVideoTests subscribes an inline lambda to PreviewCameraCaptured. The lambda locks `frames` and records the width, height and data length of each frame. The test then calls ChangeCameraSetting with a CameraSetting built inline from `hardware.GetCameraList().First()` and `hardware.GetMicList().First()`. Later it logs on again and gets a fresh `live` from `s.Proxy.GetWELSAVOLiveVideo()`. At that point it writes the same lambda and the same CameraSetting expression a second time. The duplication is the whole problem. Nothing is functionally broken, but two copies invite drift.

I'll pull the handler into a local `EventHandler<WELSAVOVideoFrameData>` named `onPreview` and the setting into a local `setting`. Both the first and the re-logon paths will use them. `frames` is captured by reference and only cleared between the two phases, so sharing the delegate still fills the same list. Reusing one CameraSetting instance assumes ChangeCameraSetting doesn't mutate or keep ownership of it in a way that matters. I should check that. The original code also evaluated `hardware` lists twice, and the lists probably return the same devices, so reusing the first result should be equivalent. The LiveNotification lambda is only used once, so I'll leave it inline.

No production code changes. The assertions stay the same: at least three frames in each phase, all 320×240 in the first, the single live notification, and the recorded "LiveVideoUSImage" count of 2. The same kind of tidying applies to the paired-sort check in ConsultationTests, which I'm folding into a loop over shared records.